Several student tests check internal state or accept loose fallbacks instead of what a player actually sees. The fruitbol test only covers the "no coach" forfeit. The child-panel test reads panel flags directly and never uses the pin entry it creates. The humanity sort is checked after a search filter. Quest coverage only waits for any quest to change. The tests should drive the screen the way a player does: selecting the gym and its coach, the child panel's tabs and pin entry, the pineapple banner, and the speech bubbles that children show, with their history lines.

Today the fruitbol test loads Stephen, waits for nightfall and expects "No gym coach." on screen. That only shows the match is forfeited when nobody is hired. It says nothing about what clicking the gym does, or about what happens once a coach exists. I want the test to click the gym first and see that no agent is selected (SchoolAgentUI.SELECTED_AGENT stays null). Then it hires "gymCoach", clicks again and expects the coach panel titled "Gym Coach". In this level nobody passes classes by evening, so with a coach the match is still forfeited, but for a different reason. The test should assert "Fruitbol match forfeited. Not enough children to play." and keep the existing error check.

The child inspection test checks historyPanel.activeSelf and schedulePanel.activeSelf directly. For the schedule it accepts either of two paths or an empty string, so it barely asserts anything. For the pin it accepts either a named row or any screen line that mentions the child. I'll make it assert on what is displayed instead. History text is absent before btnHistory and, after the click, contains the last line of the child's latest history entry. Clicking btnSchedule removes that text, and the schedule now starts with "Block A: ". After pinning and hiding the panel, the pin entry row (ChildPinPanelEntry(Clone)) shows the child's name and the child panel is gone. Clicking the entry and waiting should reopen the panel for that child and track it. Tracking alone doesn't prove the camera moved, so I'll also require the camera's x to be within 1 unit of the child's. The comment notes this relies on the view facing north.

The student manager test sorts by humanity after clearing a search. An entry that a search has hidden stops following its student's humanity, and the clock keeps running, so the displayed numbers can drift out of order. That is why the old assertion needed a diagnostic dumping the real humanPoints. Rather than patch around it, I'll pause with btnPause and sort before any search. Then the table matches the list, and I can drop the diagnostic. After the search checks, clearing the field should bring the row count back to the number of names, which is worth its own assertion.

For the pineapple test, the notification is only checked as text. Clicking the NotificationPineapple banner should open the pineapple panel titled with pineapple.getName(). That covers the banner being usable, not just visible.

ChildQuestsResolveOverTheDay only waits for some child's quest reference to change within 600. Two concrete outcomes are more useful: a child who fails to make a friend and a child who is teased. Both show a speech bubble for about 1.5 seconds, so I'll add a Bubble helper. It fast-forwards, then waits in bounded steps of one (at most 900) until the screen shows the bubble text and ActiveChild finds a matching child. It then pauses, clicks that child and opens its history. The friend case looks for ":( !" and a history line containing "Could not make a friend". The teased case looks for "u suk" and a TeasedByAttribute. It reads the teaser's name from the "Teased by " row in tblSocAttributes and expects "Was teased by <teaser>." in the history. This ties the attribute row and the history text to the same teaser.

Edge cases: the bubble is transient, so I require the text and the matching child in the same iteration, and I pause before clicking so the child stays put. The loop is bounded, but if it runs out, ActiveChild may return null and the test fails there. Every test keeps Play.Errors() empty. Companion tests for fruitbol selection, level controls and teachers belong with the rest of this work.